FadeIn on GUIEffects doesn't fade anything in. It pulls guiAlpha down, ignores the fadeSpeed passed in, and the fade-out path never updates GUI.color, so drawn elements don't reflect the alpha. The title screen and any other GUI fading need alpha to rise on fade-in and show on screen in both directions.

Right now FadeIn, while guiAlpha is below 1 and above 0.01, subtracts a step of guiAlpha * 0.6 * deltaTime * guiFadeDir * guiFadeSpeed. Below that threshold it subtracts 0.1. So a "fade in" drives alpha toward zero, and the fadeSpeed parameter is never read, because it uses the guiFadeSpeed field instead. The comment even says the step "drops" alpha. The fix is to flip both branches to addition and use fadeSpeed, so alpha 0.5 with speed 12, dir 1, and deltaTime 0.02 rises by 0.072 to 0.572. I'll update the comment to say "raises" to match. Near zero, the fixed 0.1 bump is still needed, since a proportional step would barely move from there. Alpha can overshoot 1 on the final step. That's probably harmless for a color alpha, but it's worth remembering.

The fade-out branch that multiplies by 0.4 computes a new guiAlpha but leaves an empty line where FadeIn assigns GUI.color. I'll set GUI.color from guiAlpha there too. Tests should check that the menu's title alpha is below 1 early on and equals GUI.color.a, and that FadeIn(12) from 0.5 gives about 0.572 with GUI.color.a matching.